The NB428_3 form's NB428Print3 field never gets its value. The script that copies NB428.NBPrint writes the result to the NB428_2 form instead. NB428_3 should show the NB428 print value in its own field, and NB428_2 should not receive a stray value.

Right now NB428_3_NB428Print3_Script reads NBPrint from the NB428 form. It then calls Context.Assign with "NB428_2" as the target form, even though the script belongs to NB428_3 and the field is NB428Print3. The comment above the call even says outright that the result goes to NB428_2 and not NB428_3, which reads like the slip was written down instead of fixed. So NB428_3.NB428Print3 stays unset, and NB428_2 gets a field under a name that probably isn't meant for it. The fix is to point the assignment at "NB428_3" and correct the comment to match. I'll keep Context.CurrentMultiple() as the multiple index, since the value should land on the current NB428_3 copy.

I still need to check whether anything reads NB428_2.NB428Print3 and depends on the wrong target. The sibling NB428_2 and NB428_3 scripts also need a look for the same copy-paste mistake. A test should set NB428.NBPrint, run this script, and confirm NB428_3.NB428Print3 holds that value for the current multiple. It should also confirm NB428_2 no longer receives it.